The view code no longer compiles because `HeaderCellType` (and, in other files, `ResourceManagers`) are now types rather than namespaces, so importing them as namespaces fails. The build needs to succeed again without any change in how headers or cells behave.

Right now this file imports `GrapeCity.Wpf.SpreadSheet.CellType.HeaderCellType` as a namespace and separately pulls in the members of `HeaderCellType.RowHeaderCellType` with `using static`. Since `HeaderCellType` is now a type that probably holds its header cell types as nested members, a plain namespace import is invalid. A single `using static` on `HeaderCellType` brings those nested types into scope, and I'd rather do that than fully qualify every reference across the view code. The static import of `RowHeaderCellType` then probably becomes unnecessary, but I still need to check that every unqualified name that came from it still resolves. The `Utils` import looks unused, so it can go.

The same namespace-to-type shift hits `ResourceManagers` elsewhere. Pulling in nested types with `using static` can clash with identically named types from other imports, such as `ViewportType`, `Expression`, `IFormatter`, alignment types and `Constants`. Those files need explicit aliases, and the `IconSet` comparison needs a cast. The real test is a clean build with no ambiguous-reference errors, plus unchanged row-header rendering.